During a run, the coin bar at the top of the game screen should show how many coins the player has picked up so far. Coins gained mid-run have to appear in the bar within a frame or two. This needs a test that guards it.

The change is only a test, so the point is to pin down the behaviour, not to restructure the coin bar. The test starts a run with StartRun and adds 7 coins through InventoryService.AttemptAddItemQuantity with an ItemGainData tagged "TEST". That call sits in Sticky.Utils.Weave, which is why the file now needs that using. It then runs two player-loop frames and reads the Text on the "coinAmount" object. It does not reach into the coin bar's internals. This way it exercises the real path from an inventory change to the UI, whatever wiring the bar uses.

Two frames give some margin in case the bar refreshes a frame late. The expected string is "7". I assume the inventory holds no coins when the run starts, and I should probably confirm that the test setup gives that. GameObject.Find("coinAmount") relies on there being exactly one active object with that name, which still needs a check.